The point data view gets its save behaviour wrong in two ways. If saving a document fails, the user sees no error message, and the save and save-as commands still report success, so callers such as close prompts act as if the file was written. Separately, the data column definitions are persisted only when they match the defaults, and customised columns are dropped. Failures should be shown and reported, and only non-default columns should be serialized.

UserSave writes DataRowDefinitionCollection through XmlUtilities.WriteData and clears _documentDirty only if that call returns normally. Its catch, though, is for UICommandRoutingException, which probably never comes out of a file write. The exception the XML utilities actually raise is likely BriviNex.BaseLib.Portable.CustomException, so it escapes unhandled and ErrorBox.ShowException never runs; I still need to confirm that type is what WriteData throws. I'll catch CustomException instead. Both the save path and UserSaveAs then return true no matter what happened. Because UserSave returns void, the simplest honest result is !_documentDirty: if the write failed, the flag stays set and the caller gets false. A clean document that saves successfully also gives true. UserSaveAs still returns false when the dialog is cancelled.

ShouldSerializeDataColumnDefinitionCollection has its logic inverted. It returns true when the collection equals DefaultDataColumnDefinitionCollection, which is the opposite of what the designer convention expects. Negating the SequenceEqual fixes it. Tests should check that a failed write returns false and leaves the document dirty, and that a customised column collection is serialized while the default one is not.